In RecordingTests, two tests drive the Options > Record time length dialog with the same inline block. Each one queues a dialog answer, casts the dialog to RecordTimeLengthForm, types a number of seconds into the combo box, clicks OK and then clicks the menu item. Only the seconds value differs. The copies make the tests harder to read and let the steps drift apart if the dialog changes. Every test that needs a recording length should set it the same way, in one readable call, and should keep checking the same values afterward.

Right now the test that sets the length to "2" and the one that later sets it to "3" each repeat the same steps. They register a Ui.Answer callback that casts the dialog to Global.LivePlayRecorder32.RecordTimeLengthForm, set ComboBoxRecordTimeLengthSecond.Text, and call ButtonOK.PerformClick. Then they fire form.m_M_RecordTimeLength.PerformClick. The order matters. The answer has to be queued before the menu click opens the modal dialog, or nothing closes it.

I'll pull this into a private shared helper next to the existing file-reading helper at the top of the class. It takes the MainForm and the seconds as a string. It keeps the seconds as text, not a number, because the test types into the combo box exactly as a user would. That way it still exercises whatever parsing the dialog does. A broader helper that also asserts AccountedSeconds_UInteger or the registry value would hide the assertions each test makes. Those checks differ between the two tests: one also checks the Second_UShort registry value and the other does not. So the helper does only the UI interaction. The assertions stay inline at each call site.

The helper must keep the same order, answer first and click second, so the modal dialog behaves as before. The cast stays inside the callback. If some other dialog appears, the test still fails loudly on the cast instead of silently doing nothing. In the second test the helper call goes right after the ButtonRecScreen check and before Ui.AnswerMessage is queued. That keeps the order of queued answers unchanged, which probably matters if Ui matches answers to dialogs in sequence.

No production code changes. Success means both tests behave exactly as before. They should still assert 2UI and 3UI for RecordTimeLength.AccountedSeconds_UInteger, and the first should still check that the registry value is 2. Future tests that need a length can call the helper instead of copying the block again.